A volume profile statistics object calculates its result twice when it is constructed, because the settings step already builds the result and recalculates. A second call to Recalculate, or a timer tick, that arrives while a pass is running wipes the result that pass is filling. Replacing the settings also leaves a stale flag saying new settings were created. Construction should calculate once, and running passes should not be cut short.

In the constructor, SetSettings(onCreateSettings(settings)) already creates the result and recalculates, and the comment there admits that the CreateResult call after it is a second one. I can make that call depend on Result == null, so it runs only when SetSettings created nothing. That way I keep a fallback without adding a flag. In SetSettings, the branch that frees the old Settings and sets it to null leaves createdNewSettings as it was. That flag describes settings that no longer exist, so I reset it to false in the same branch.

Recalculate calls Clear() before it checks IsRecalculating. An overlapping call therefore empties the result and then returns. RecalculateInTimer has the same order. I move the IsRecalculating check ahead of Clear() so an overlapping call just leaves. In the timer I also return when Result is null, because a tick has nothing to clear or fill if no result exists yet. I keep the existing post-Clear checks. A test should confirm that construction triggers one calculation. It should also confirm that Recalculate, when called with IsRecalculating true, keeps the current result, and that createdNewSettings is false once settings are replaced.